The linearisation run has several faults. When the index is configured as not connected, a run can fail with "No index was found. Connect the index signal…", even though the user chose exactly that option. A run with the index connected never reports a missing index. The run's result does not carry the configuration it used, so exported files cannot show settings like "Inverted". In the single-task path that sets Invert, the reference position is scaled with a different resolution than the rest of the run. Runs should report the right outcome and record their settings.

The missing-index check in the counter handling tests for IndexConnection == NO. That means it fires only when the user said the index is not connected, which is the opposite of its intent. The message tells the user to connect the index or pick "Not connected", so the check belongs to the connected case. When the index is configured as connected and ABCounter goes past Core.IndexCount without an index, the run should fail. With NOT_CONNECTED it must stay quiet. The enum now names its values CONNECTED and NOT_CONNECTED. The IT-sensor branch in Start, which writes 0xFD into RAMConfigEntries[6] to reset without an index, has to follow that naming with NOT_CONNECTED.

Start never gives Result a configuration. The CSV writer reads result.Configuration for Invert and Goal. Invert falls back to "N/A", but the Goal comparison dereferences Configuration directly, so it probably throws on a null. I'll assign InterfaceBoard.Instance.ActiveConfiguration in Start, before anything can finish or fail. It is probably the same object that Configuration refers to, so Invert = true set later would show up in the result, but I should check that.

In the path with _tasks.Count <= 1, refPos multiplies by InterfaceBoard.Instance.ReferenceEncoderResolution. The rest of the class probably works in _refEncoderRes. The measurement-point code treats codewheels differently, using 360 divided by the resolution. So the raw board value is probably the wrong scale there, and I'll use the class's value.

Tests should cover both index settings around IndexCount, a non-null Result.Configuration after Start, and the 0xFD write for an IT sensor set to NOT_CONNECTED.